The review configuration form no longer builds cleanly now that the object returned by `obj_StoreFront.GetCode` exposes `country_code` as a value rather than a method. Both the load path and the save path must still resolve each country name to its code, so the checked countries are restored and saved correctly.

The form reads `country_code` in two places. On load, it goes through the saved codes in `answer`, looks up each entry of `lst_country` with `GetCode(...)`, and checks the first item whose code matches. On save, it walks `CheckedIndices`, maps each checked country name to its code, and builds up the `code` string. Both places call `country_code()` as a method. The object returned by `GetCode` probably now has `country_code` as a property or field, probably a String. Written with empty parentheses, VB can then try to apply the string's default indexer with no argument, which is an error or at least not what I want.

The fix is to read the member without parentheses in both places and to leave the matching and concatenation logic alone. I should search the rest of the project for other `.country_code()` calls, since other forms probably use `GetCode` the same way. A test should load a saved set of codes and check that the same countries end up checked. It should also save a selection and check that the combined code string is unchanged.